The RItoUD data-access code does not line up with how the GARTARO.DBHelpers helpers are currently declared, so the move procedure code probably fails to build. These calls should match the helper signatures, and stale namespace imports should go, so the module compiles cleanly again.

This DAO fetches item and claim id pairs and maps the rows to ItemListCreditorClaimIds by calling GetAllRowsToObjectList as an extension on the command object. The file already imports GARTARO.DBHelpers, so if that helper were an extension method it would resolve. The likely cause is that GetAllRowsToObjectList is a plain static method on DBCommandsHelper, not an extension. So I will call DBCommandsHelper.GetAllRowsToObjectList with cmd as an explicit argument. I should not make it an extension in the helper library, because other code may depend on its current form. The file also imports GARTARO.Domain.Modules.MP, which nothing here seems to use, so I will drop it.

The same mismatch probably exists elsewhere. The PersonalItemListIds query needs the same static call. GetTableColumns on the connection should become DBCommandsHelper.GetTableColumns(conn, ...). AddParameterWithValue and IsMSAccess go the other way: they appear to be extensions, so those call sites switch to extension syntax and add the GARTARO.DBHelpers import. Each call should follow how its helper is declared, and I still need to check each declaration. The proof is that the project compiles. A test should also show the mapped item_id and claim_id values are unchanged.